Player-driven Home tests can only feed the Player a fixed script of commands. They have no way to change the server's data partway through, between two clicks, which some Home flows need. Campaign state also leaks from one test to the next, because session teardown leaves it set. Tests need a hook that runs mid-script, and teardown should clear campaign state too.

Today `Play` wraps the commands plus a trailing "quit" in a plain `StringReader` and hands it to `global::Player.Program.Run`. Once the script starts, the test can't act until the Player finishes. To let a test change the server's data between two clicks, I want a marker inside the script itself. Comment lines of the form "# text" fit. I'll subclass `StringReader` and override `ReadLine`, so that when the Player reads a line starting with "#", an optional `Action<string>` runs with the trimmed text after the hash. The line is still returned, so the Player handles it however it already does. I should probably check that it treats such lines as comments rather than rejecting them. The callback is called with `?.`, so when `at` is null the behaviour stays as it is now.

This approach keeps the timing exact: the hook fires just as the Player reaches that point. Splitting `Play` into several runs would restart from the Title each time. In `Dispose`, I'll add `CampaignManager.Reset()` next to the other resets so campaign state doesn't carry into the next test. A test should pin down that campaigns and notices play correctly from a fresh session.